The dialog state in the foundation page lags behind what callers have asked for. Opening or closing a dialog only records the change once the main thread gets to it, so code that checks right afterwards, including from background threads, still sees the old state. Two notifications arriving close together can both decide that no dialog is showing, and one silently replaces the other. Closing and reopening in quick succession can also leave the overlay out of step with the dialog that should be showing. The recorded dialog should change as soon as it is requested, and the overlay should always end up matching it.

Right now `showDialog` and `closeDialog` do everything inside `RunOnMain`: the null check on `current`, the assignment to `showingDialog`, clearing and filling `dialogArea`, toggling its visibility and, for show, the `ModelUpdateRequest(ShowDialog)` call. `PairingUnsolvedNotify` and `ContinuingTimeoutNotify` also post their guard and dialog creation to the main thread. They check `showingDialog == null` there and then call `showDialog`, which posts again. Until those posted actions run, `showingDialog` still holds the old value. So `checkDlg` and the two notifiers' guard can all read a state the caller has already moved past. Two notifiers fired back to back can both pass the guard, and the second dialog overwrites the first.

I want `showingDialog` to be the single source of truth, set on the calling thread the moment show or close is asked for. The view work still has to happen on the main thread, so I'll post one instance method, `ShowDialogArea`, that reads `showingDialog` when it actually runs. It clears `dialogArea`, adds the dialog if there is one, and sets visibility to match. Show and close then share the same rendering path. Because it reads the latest value rather than one captured when the action was posted, a burst of show, close and show converges on whatever the last request was. Stale posted actions just redraw the current state. I prefer this to capturing the dialog in each lambda, which would replay every intermediate state in order and could briefly flash dialogs that were already superseded. With the state set up front, the two notifiers no longer need their own `RunOnMain` wrapper. Their `showingDialog == null` check now sees the real state, and `showDialog` does its own posting.

Some things still need a look. `ModelUpdateRequest(ShowDialog)` will now be raised from whatever thread calls `showDialog`, not from the main thread, so I need to confirm the updater accepts that. The notifiers now build their dialogs through `DialogCreater` on the calling thread, so I need to confirm that creating those views off the main thread is acceptable. `ShowDialogArea` runs on the `current` that existed when the action was posted. If the page is replaced in between, that old instance gets redrawn, which seems harmless but is worth keeping in mind. The guard-then-show sequence in the notifiers is not atomic across threads. It narrows the race a lot but doesn't close it completely.

The behaviour of `ContinuingTimeoutNotify` otherwise stays as it was. It still sets `AdapterConnectEnabled` to `DisConnect` first and builds the same hyperlink dialog with the same keys and log callback.

For tests, I'd pin down three things. Right after `showDialog` returns, `checkDlg` and `showingDialog` reflect the new dialog before the main looper runs. A second `PairingUnsolvedNotify` while one is pending doesn't replace the first. Show followed immediately by close leaves `dialogArea` empty and hidden once the looper drains. An existing test's restore step, which reloads the view on the main looper, also needs to tap `statusButton` before that reload, because the header keeps the last title it was given.